The test project reaches straight into PdfSharpCore to open exported PDFs and count their pages in the Writer, Presentation, Notes and Calc tests. The tests should check page counts through the Solneza.Office.Core API and stop depending on the third-party PDF library.

Today each export test opens the generated file with PdfReader.Open in ReadOnly mode, then asserts on PageCount. The Writer test expects 2 pages for 42 paragraphs. The presentation expects 3, one per slide. The note and the small workbook each expect 1. Every one of these test files imports PdfSharpCore.Pdf.IO just for this. That ties the tests to a library detail and probably keeps a direct package reference in the test project.

I'll route the counting through a page-count helper on PdfEngine in Core, which the tests already reach through the Solneza.Office.Core import. Each assertion then shrinks to a single call on the file path. The PdfSharpCore usings go away in all four files. The expected counts stay the same, so the tests still pin down pagination and one page per slide. I still need to check that PdfEngine exposes GetPageCount, and that it opens the file read-only and disposes it. After that, the direct package reference in the test project can probably be dropped.